The Tendering business-transaction source files in the BLTemplate entities project have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes reviews harder. The wanted outcome is files that import only the namespaces they actually use, with no change in behaviour.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports several namespaces that nothing in it appears to use. They include ProcurementContract, Businessunits, Evaluation and CommonBusiness from AlneDex.Entities.Marketplace, the Comments, Eauctions and ProcedureTeams service contracts, and AlneDex.CommonBusiness.Communication.ProcedureProfile. Sibling files in the same namespace have the same kind of leftovers, and some pull in heavy assemblies such as Aspose.Words. I am cleaning the whole set together so the headers show the real dependencies. I am only removing imports, not reorganising the code.

The risk is that removing a namespace that still supplies a type, an extension method or an attribute breaks the build. Extension methods are the quiet case, because nothing at the call site names their namespace. I keep imports that are actually referenced, such as Tendering, ProcedureTeams and Eauctions from the entities, and aliases like OpportunityDossier stay as they are. There is no runtime behaviour to test. The check is that the solution still compiles, with no new errors or ambiguous-reference warnings, and that the existing tests still pass.